The customer-contact grid and its sibling grids refer to their column and form-window types by opaque names like T158 and T138. Reading them gives no hint of what each column is or what kind of window the grid opens. The grid code should use the descriptive type names, so that it reads clearly and stays consistent across the GUI.

This grid builds six text columns in DoCreateColumns: name, description, phone, mobile, fax and email, each 350 wide. GetNewForm wraps a CustomerContactControl in a window and returns it. Both use T158 and T138, names that say nothing about their purpose. The same pattern shows up in the agreement, agreement-group, employees-of-technology and escalation grids. There T165 and T167 turn out to be the date-time and check-box columns, and T123 is the grid base. So this is a project-wide rename to GridTextColumn, FormWindow, DateTimeColumn, GridCheckBoxColumn and GridBase, not a local alias. A using alias in each file would hide the opaque names but would keep them alive.

Here only the type names change. The titles, the 350 widths, the column order that must match GetValues, and the displayOnly pass-through to CustomerContactControl stay as they are. The constructors need to keep the same signatures. I still need to check that any remaining references to the old names elsewhere get updated, and that the build passes. No behavioural test is needed beyond the grid still opening with the same columns and forms.